When a data link's .dxex file has been deleted from disk, asking the adapter for the link's source files does not report that the source is missing. It should fail with DataLinkSourceNotFound, so callers can tell a vanished data source apart from other failures and handle it.

The test already covers a link to doors.dxex. It checks that RepathSourceFiles with an empty path and PathOption.NoPath throws DataLinkFileNotFoundInDescriptor and leaves ConnectionString at "doors.dxex". Nothing yet covers what GetSourceFiles does once the descriptor file itself is gone. The adapter probably resolves and reads the .dxex to list its sources. When the file is absent, that read needs to turn into a DataAdapterSourceFilesException carrying ErrorStatus.DataLinkSourceNotFound, not a generic I/O error. The adapter code still needs a look to find where the read happens.

I'll extend the same test rather than writing a new one, since the link is already set up. After the repath checks, I delete the dxex file, call GetSourceFiles with DataLinkGetSourceContext.Other, and assert the exception type and its ErrorStatus. The spreadsheet link test gets a matching check: once its file is deleted, MergeSetting.GenerateTable should return a table with no columns.